Endless mode carries its own autoplay routine in GameManager, which taps by platform geometry rather than by note time. This is test scaffolding living in shipping gameplay code. The game should not drive endless runs itself. Endless runs should be driven from outside, like an ordinary player's taps.

Right now startRenderPlatforms starts startAutoplayEndlessMode whenever gameMode is MODE_ENDLESS. That coroutine loops forever, every frame. It looks up the platform the ball rolls on and calls player.MoveLeft when GameSystem.instance.isAutoplay is set and the ball has passed half a jump before the platform's far edge. It has no record of which platform it already hopped from, so it can fire again on later frames while the condition holds. It exists only so that automated runs can survive endless mode, which makes it harness logic inside GameManager. I'm removing the coroutine and the place that starts it. Song-mode autoplay, which goes by note times, stays as it is.

The endless tests then need to do the tapping themselves. In the endless tests I'll drop "autoplay on" from PlayRow. A per-frame Step helper will issue one real "tap" per platform at the same geometric point, using animationTime times gameSpeed for the jump length, and remember the platform it tapped on. The song-mode lap test turns autoplay on explicitly. I should check that the endless run still reaches three speeds and ends in a summary with a positive score.